A skill group skips a skill when it clears out an unusable skill that sits earlier in the queue than the one it has just picked. The queue shrinks, but the group's position and its idea of the queue length stay as they were. As a result, the skill after the chosen one is passed over, and the group's end callback can fire a turn early. Removing any skill should leave the group on the same next skill and with the correct remaining count, so every usable skill in the group still gets its turn.

In SkillGroup, AddInfo sorts skillQueue and then calls infoIndex.SetIndexLen with the new count, so the index length matches the queue after each add. Remove does not do the same. It takes the skill out of skillQueue and lowers mEnergyNeeded, but leaves CurIndex and the index length alone. The comment in AddInfo says so. UseSkill reads curInfo from skillQueue[infoIndex.CurIndex - 1], then calls ClearEnableSkillInfo, which drops skills that cannot be used, and only then fires curInfo. If a dropped skill sat before the chosen one, every later skill moves down one slot while CurIndex still counts from the old layout. The next turn therefore lands one skill too far, and the stale length probably makes the end check trip too soon.

I want to fix this inside Remove rather than in UseSkill. The code suggests another route: clear unusable skills before picking curInfo, or look curInfo up again after clearing. That would only cover this one caller. Putting the logic in Remove keeps the index in step with the list no matter who removes a skill. Before removing, I take the skill's position with IndexOf. If that position is below CurIndex - 1, meaning strictly before the current skill, I decrement CurIndex. After removing, I call SetIndexLen with the new count. Removing the current skill itself, or one after it, leaves CurIndex alone, which is right because the following skill slides into place or nothing before it moves. A skill that is not in the queue would give IndexOf -1 and wrongly decrement. The existing early return at the top of Remove probably guards that case, and I need to confirm it does. The comments in AddInfo and UseSkill need rewording so they no longer describe the old gap.

Whatever the end callback and index wrap depend on, probably inside infoIndex, needs a look. I need to confirm that a shorter length with a lowered CurIndex still reports the end at the right turn.

The test should set up side B with one legion of card 1 on the field. It should also give role data to legion 2, which has no legion on the field, so a skill tied to it is unusable. Energy dots start at 0, so no skill event is sent. I add three skills, where the one for legion 2 is cleared during the first UseSkill. The test pins down that the first UseSkill returns true without the end callback firing, and that the second returns true and fires it exactly once. That shows the third skill was not skipped. The finally block must remove the role entries, the energy entry and the legion, then step the engine, so other tests see a clean state.